Pressing Escape a second time during a match should close the pause menu along with its sidebar, main panel and battle pass panel, and remove the in-match quest list. Today the pause state clears, but those panels stay on screen. Players need the menu gone when they resume.

Right now the scene list gives PauseMenuPanelBindings only a component entry with no object path. So the bindings live on some object that is probably not a distinct panel under the canvas root. Also, InGameUI has no PauseMenuPanel reference wired to it. When the pause toggles off, InGameUI has nothing to hide. The SidebarRoot, MainPanel and BattlePassPanel children therefore probably stay active. I want the bindings on their own object, InGameUI/PauseMenuPanel, parented like the spectator panel so its children close with it. I could instead hide each sub-panel one by one, but one parent object is simpler. It also matches how SpectatorPlayerPanel is already built.

Two other places need updating. The field-fill table must point InGameUI.PauseMenuPanel at the bindings' object. The scene setup must StoreOff that object so it starts hidden, as the other panels do. The existing quest-list test should extend to cover this. After it presses pause again, it should assert that Paused is false, that none of the three panels is active in hierarchy, and that no quest items remain shown.